This bone-chain animation component has several single-statement for loops and if statements written without braces. That clashes with the brace style the rest of the codebase follows, and it invites mistakes when someone later adds a second statement under one of those conditions. The goal is that every conditional and loop body in the file is braced. Behaviour stays exactly as it is now: chain building, rest-pose capture, play/stop with fade, and the LateUpdate slerp back to rest.

Right now the class uses braceless bodies in several places. These are the loop that walks down the first-child chain to build the Bone list, the loop in KeepRestPose that copies each Bone's Trans.localRotation into mDefaultLocalRotations, the length-mismatch guard in Play, the fadeTime <= 0f check in Stop, the restore loop in ResetBonesDefaultLocalRotation, and in LateUpdate the early return on mFadeLeft <= 0f plus the slerp loop. Each of these is correct today. But one added line, such as a debug log or an extra assignment, would quietly fall outside the intended scope. In the LateUpdate early return that would even change which code runs every frame. Wrapping each body in braces removes that risk without touching logic.

I could reformat the loops into foreach or LINQ, but that would add semantic risk. ResetBonesDefaultLocalRotation and the slerp loop pair Bones[i] with mDefaultLocalRotations[i], so the index has to stay. I'll keep every condition, comparison and expression identical, including the mFadeLeft <= 0f ? 1f : t selection and the Mathf.Clamp01 computation, and change only the block structure. Other files probably get the same style pass, and they deserve a look to confirm they use the same convention. A test needs little beyond what already exists. A quick check would be that Stop with zero fade restores rest rotations immediately, and that a positive fade converges to them by the time mFadeLeft reaches zero.